When an uploaded file is copied into the output folder, its metadata is written next to it under the same base name with an "xml" extension, and that write fails if such a file already exists. This happens when an unrelated XML file with that name is already there, or when the copied file is itself an XML file. The copy and its metadata should always both be written without colliding, and the metadata should share the copy's base name wherever possible.

Right now fileName comes from GetUniqueFile, called on outputFileName with its extension changed to the source file's extension. That only makes the copy's own name unique. The metadata path is then derived with Path.ChangeExtension(outputFilePath, "xml") and opened with FileMode.CreateNew. If "report.xml" already exists in the folder, the copy "report.pdf" goes through and the metadata write throws. That leaves an orphaned copy with no metadata. If the upload is itself XML, the copy and its metadata compute the same path, so CreateNew always fails.

First I keep advancing fileName while an XML sibling with its base name exists. Each step asks GetUniqueFile for a free XML name, switches it back to the file's extension, and makes that unique as well, so the two names move forward together. This should end, since each pass probably yields a name not yet taken. The metadata name then goes through GetUniqueFile once more. For XML uploads the copy has just taken that name, so the metadata gets the next free one. For every other upload it stays the plain base name. Tests should cover an existing stray XML file, an XML upload, and the normal case.